If a user plays the help movie in the web view screen and then goes back to the menu soon after, the native web view can reappear over the scene transition or the menu. Leaving the screen should keep the web view hidden, whatever a help movie is still waiting to do.

Right now, playing the help movie hides `webView`, starts `Handheld.PlayFullScreenMovie`, and then subscribes to `Observable.TimerFrame(30)` to call `webView.Show()`. Nothing keeps that subscription. If `BackToMenu` runs while the timer is still pending, it hides the web view and starts the `TransitionManager` move. The timer then fires and shows the native view again on top of the sweep. The web view draws over Unity content, so it ends up covering the transition.

My fix is to store the subscription's `IDisposable` in a field and dispose it in `BackToMenu` before hiding, with a null check for when no movie was played. I'll probably need `using System;` for `IDisposable` if it isn't already there. Tying the subscription to the component's lifetime is another option, but the transition starts before the scene unloads, so I want an explicit dispose at the exit point. A second play reassigns the field, so an earlier, still-pending timer would not be cancelled. That case is worth a look. A test should check that going back within the 30 frames never calls `Show`.